The language indexed search accepts an order parameter and a start and end index, but nothing checks that it actually orders or pages by them. If the ordering were ignored or the paging were off by one, the translator screens that list languages would show the wrong ones first or skip and repeat rows between pages, and no test would notice. I want coverage proving that ordering by most recent edit and by name both work, and that a later page continues exactly where the earlier one ends.

The existing tests in this fixture create languages tagged with the per-run suffix and check what the search finds, but they compare results as sets, so order and paging go unchecked. The search takes an OrderParam and StartIdx/EndIdx inside LanguageIndexedSearchQueryParametersDataContract. To keep other rows out of the results, I filter on Name with the run tag, since the created languages' names probably carry it.

For the version-date order I create three languages, c, a and b, so creation order and alphabetical order differ, then update only b through CUDLanguage with VersionNumber 1. Under VersionDateDESC, b must come first as the one edited last. The never-edited ones follow, and I expect c before a. I should confirm what decides their relative order, probably creation order or id, so the expectation pins real behaviour and not luck. The update must keep b's name carrying the run tag, or the filter would drop it.

For paging I use NameASC: indices 1 to 2 should give a and b, and 3 to 4 should give only c. That pins down that the indices start at 1, that the end is inclusive, and that a range going past the last row returns the rows that remain, not an error or an empty page. A small private helper that builds the request and returns the codes in order keeps the three assertions short. I compare ordered arrays, not sets, because order is the point here.